When undo or redo replays a recorded group of operations, the inverse group it records always gets a fixed generic name, and it is dropped when it ends up empty. The other stack should get a group carrying the original group's name, kept even if empty, so callers can move it reliably and names survive repeated undo/redo.

Right now the replay routine opens a new undo group with undoBeginGroup(2, "%%Transactions", true, null) so that inverses recorded while invoking ops land in it, and it closes it with undoEndGroup(true). Two problems follow. The inverse group loses its identity: every group moved to the opposite stack ends up called "%%Transactions" rather than keeping the name of the group being replayed. And passing true to undoEndGroup probably discards an empty group, but the callers then take the top group off the stack and move it. If nothing was recorded, they would grab the wrong group or find none. I'll open the group with m_strGroupName instead and close it with false so it always exists.

Renaming the group in the callers after the fact would also work, but naming it at creation is simpler and keeps the name consistent. The edge case to keep in mind is a group where no ops run (didPerformOps stays false). It now still yields an empty group that callers must handle. I still need to check that the callers really always pop it. Tests should pin down that undo followed by redo keeps the group name, and that replaying an empty group leaves the stacks balanced.